In the jobs dataset, the value-typed columns (the start and finish dates, the percentage complete, the complete and inactive flags, and the employee contact ID) accept missing values today. A job row can be added with any of them left empty. The problem then only shows up later, when the row is saved to the database or read back through a typed property. These columns should be required, so that a job row missing any of them is rejected when it is added to the table. The same rule should apply to comparable non-text columns in the other datasets, so behaviour is consistent across the data layer.

The job table's setup method creates each column with only a name and a type, then adds it. The exception is JobID, which serves as the primary key. Every Date, Integer, Boolean and Long column therefore keeps the DataColumn defaults. Null is allowed, and a fresh row from NewRow holds DBNull in those fields. Nothing stops a caller from adding a half-filled job row. The gap only surfaces later, as a database constraint error or as a cast failure when code reads a typed value that was never set.

I want each of these columns to refuse DBNull, so the failure happens when the row is added to the table, close to the code that forgot the value. I will also set the default explicitly to DBNull. Simply disallowing null could tempt someone to supply a default such as today's date, zero or False. That would quietly record data that is wrong but looks valid. With no usable default, a row that skips a required field fails when it is added, instead of being accepted with invented values. I will leave the string columns (JobNo, JobDescription, JobContact and the rest) nullable, since the requirement targets the typed scalar fields. The other datasets get the same treatment for their numeric, date, boolean and ID columns.

One edge case needs care. If the database already holds jobs with null dates, percentages or contact IDs, filling this table will now throw a constraint error. I need to check the table schema, and probably the existing data, before relying on this. Tests should confirm three things. Adding a job row without, say, JobFinishDate or iEmployeeContactContactID is rejected. A fully populated row is accepted. The string columns still accept null.